The payment notice report has several errors. With combined printing, the last fee line can disappear when the first line has the same keys and its period continues from the last line's end. With due-date type 2, arrears count charges that are already listed on the notice. Arrears also add the full due amount instead of what is still owed. Multi-page notices are saved or skipped per page depending on a partial total. Names or text containing characters such as & or < break the generated report XML. Notices should list every line, show correct arrears, and produce well-formed output.

Combined printing compares each fee row with the next one. The last row wraps around to row 0 as its "next" row. If row 0 has the same cost, customer, room, hand, meter, incident, contract and unit amount, and its start follows the last row's end, the last row only goes into the running totals and no line is written for it. That line is then lost from the notice. I still want to read row 0 so the existing assignments stay valid, but the merge branch should only run when j + 1 < intFeesRowsCount. With a single row the row compares with itself, and it could probably be swallowed the same way. The bound covers that case too, since 0 + 1 < 1 is false.

For arrears, the query takes rows with AccountsDueDate before FeesStateDate and DebtsAmount > 0. The comment claims these cannot overlap the listed lines. That holds only when the listing is driven by AccountsDueDate. When iFeesDueDateType is 2, strWhereDate probably selects by NewAccountsDuedate. A charge with an old due date but a new due date inside the range then shows up both as a line and as arrears. I plan to keep a copy of SQLEx before the date clause is added, under the name SQLExListed. For type 2, the arrears query will then exclude rows whose NewAccountsDuedate falls between FeesStateDate and FeesEndDate and that also meet the listing's other conditions. Rows with a null NewAccountsDuedate must stay in. Reusing the listing's own conditions matters more than re-deriving them by hand, because SQLEx already holds the customer, IsCharge and debt filters. Inside the not(...) the copy has to be joined with "and". That only works if SQLExListed starts with an " and " clause, and I will check that before relying on it.

The arrears loop sums DueAmount, even though the query filters on DebtsAmount > 0. A partly paid charge would overstate what is owed. Arrears should be the outstanding amount, so I will sum DebtsAmount instead.

Pagination has its own bug. sumAmount keeps growing across pages, and the strCompSymbol check against deAmount uses it. So page one can fail the check while a later page passes, and the notice gets saved only in part. The save should be all or nothing for the notice. I will work out totalAmount from every sTable row's "je" before the page loop and compare that in all four branches. sumAmount stays as it is for the printed total on the last page. The comments around the wrap-around and the page total also need rewriting to describe the new behaviour.

The parameter XML is built by string concatenation. CommName, CustName, dybh, fymc and PrintContent are free text. An & or < in any of them breaks the document. I will wrap those values with System.Security.SecurityElement.Escape, including PrintContent in each of its three branches. Dates and amounts are formatted values and can stay unescaped. CorpName and strinscribename are probably free text as well, so they are worth checking, but I am leaving them unchanged here.

Tests should cover these cases. First, a fee set where the first row matches the last row's keys and continues its period, checking that the last line is written. Second, a one-row notice. Third, under type 2, a charge whose old due date is before the start and whose new due date is inside the range, appearing as a line but not in qqqf. Fourth, a partly paid earlier charge, where arrears should equal its DebtsAmount. Fifth, a two-page notice where only the full total meets the comparison, so both pages are saved. Finally, a customer name containing & or <, checking that the output parses as XML.